The passive-collector patches are hard to read because their boolean conditions are wrapped in redundant parentheses and use comparisons like "== false". This matters most in the durability binding patch for the dew collector mod grid. Reviewers want these conditions written plainly without changing any behaviour, so that real logic slips are easier to spot.

In the binding-value prefix for XUiC_ItemStack, the guard checks for a null xui, a null currentDewCollectorModGrid, or an instance that is not an XUiC_RequiredItemStack. It then checks whether _bindingName is "hasdurability" or "durabilityfill". Each of these conditions sits inside several layers of parentheses. The code also spells out negation as "(x is T) == false" and "s.IsEmpty() == false". None of this is wrong, but it hides the logic. I rewrite each condition with the plain ! operator and drop the parentheses that do nothing. The short-circuit order stays the same, so the null-conditional __instance?.xui is still checked before currentDewCollectorModGrid is read.

The same cleanup runs across the sibling patches. The one change there that needs thought is the single & used with legacyRequireAny. In the legacy branch, switching it to && only means legacyRequireAny is skipped when the left side is false: the operands are plain bools with no side effects, so the result is the same. The mod-check condition in the combine patch needs the same care. It is rewritten by De Morgan's law and must stay equivalent. A test should confirm that the hasdurability and durabilityfill bindings produce the same values as before, on empty and non-empty slots and outside the dew collector grid.